In Diver3D, when a diver switches from one sign straight to another while keeping the hand raised, the sign timer carries on from the old sign. The new sign then starts partway through its hold. Each new sign should count its hold time from zero, the same as if the hand had been lowered between signs.

Each frame, signT grows by dt while the SmoothStep lift of pose.SignUp is above 0.6. Otherwise it resets to 0. Only the lift is checked, so when pose.Sign changes while SignUp stays high, the timer never resets. Anything driven by signT then carries the previous sign's elapsed time into the new one. The doc comment says the timer drops back to 0 as soon as the hand lowers, which describes this gap.

I plan to remember the last frame's sign in a new field, signHeld. signT should keep growing only while the lift stays above 0.6 and pose.Sign equals signHeld, and signHeld is updated after that check on every frame. Resetting to 0 on the switch frame matches what lowering the hand does. I'll also extend the doc comment to say the timer resets when another sign takes its place. A test should hold SignUp at 1, change the Sign, and check that the timer restarts.